The billing upload loop in Integrador_SAP declares a row variable at method scope and copies each foreach item into it. This adds a pointless extra variable and assignment, making the loop harder to read. It should be cleaned up without changing behaviour.

Right now the method declares `IRfcStructure Linha` alongside `func`, `rfcFaturamentoUp` and `objLimiteVenda`. It only uses it inside the loop over `rfcFaturamentoUp`. There it iterates with `linhaTab` and immediately assigns `Linha = linhaTab`. The body reads from `Linha`, so the simplest fix is to name the iteration variable `Linha` directly and drop the outer declaration and the copy. The body then stays as it is.

I need to check that nothing after the loop, or in the catch blocks outside it, reads `Linha`. Once it becomes the foreach variable, it is out of scope there, and the compiler would catch any such use. Behaviour is otherwise the same. The `RowCount > 0` guard and the by-position column reads are unaffected. The same cleanup is going through the WooCommerce, PrestaShop and Tray integrators. A test only needs to confirm that queued rows are still each processed once, in order.